Several test classes each build their own empty temporary folder the same way: a GUID-named directory under the system temp path. One test class keeps this in a private helper, and other tests repeat the two lines inline. Any future change to how test folders are made would have to be copied into each place. I want every test that writes files to get its fresh empty folder from one shared place, so the behaviour stays consistent and new tests can simply reuse it.

Right now this test class has a private static CarpetaNueva that combines Path.GetTempPath with Guid.NewGuid().ToString("N"), creates that directory and returns it. Two export tests call it before pressing btnExportarArchivos_Click and pointing the folder dialog at the result through Pantalla.ElegirCarpeta. Elsewhere, the Validar helper for frmImportar and a test that writes a FAPSON_JULIO_DICIEMBRE_2026.agr file repeat the same two lines inline. The logic is identical in every case. It is just duplicated.

Pantalla is already the shared static helper the tests use for UI work: Control, Pulsar and ElegirCarpeta. Folder creation fits there naturally, so I'll move the method into Pantalla as a public static CarpetaNueva. I considered making the private helper here internal and calling it from the other classes. That would tie unrelated test classes to this one, and Pantalla is already imported everywhere. Pantalla needs System.IO added. It already has using System, which Guid needs.

In this file, both call sites become Pantalla.CarpetaNueva() and the private method goes. Nothing else here uses System apart from Guid in that helper, so that using can be dropped. System.IO stays because Directory, File and Path are still used. The other two call sites also switch to the shared method. Behaviour should not change: each call still yields a distinct, existing, empty directory. The existing export and import tests already check that, through Assert.Single on Directory.GetFiles and by reading the written .agr file, so I don't need a new test. The main check is that everything still compiles.